Play tests for the tutorial room can't put in the objects that the room builder leaves out, such as the trigger zones, the tutorial UI and the tutorial enemy. Those objects need to exist with their fields wired before they wake, the way a scene file would set them up. Tests also need a plain way to fake a physics collision against a component.

The World helper already loads rooms, finds objects and runs frames, but it can only reach what the host's room builder creates. The tutorial test needs TriggerTutorial3, TriggerTutorial6 and UserInterface_Tutorial, whose serialized fields point at panels, buttons and an Enemy_FlyingA. If I add the component to an active object, Awake or OnEnable probably runs before those references are set. So I make the object inactive through Scenes.Make with false, add the component, run an optional setup callback, and only then activate it. That matches how a scene file deserializes fields before waking anything. Setup is optional for components that need no wiring.

For collisions I send OnCollisionEnter2D through SendMessage with a Collision2D whose gameObject is the other body. This stands in for what physics would report, without running real physics. A test should check that the placed trigger and UI act on the fields set in setup, for example showing the tutorial panel and hiding the jump button when touched.